The MFT scanner's FindAllFiles has two problems. If the USN journal returns a record whose reference number has already been seen, the error is logged but the loop never moves past that record, so the same record is read again and the scan stalls instead of finishing. Also, when FindAllFiles is called while another scan is still running, its cleanup can release the buffer the running scan is using. Duplicate records should be logged and skipped, and a call should only release resources it set up itself.

Inside the enumeration loop, each record is read at recordPointer and added to the entries dictionary. After that, the pointer and bytesReturned are advanced by record.RecordLength. Dictionary.Add throws on a repeated FileReferenceNumber, so the advance never happens. The catch only logs, so the next pass reads the same record and throws again. The existing comment says as much. I'll advance in the catch too, using the record length of the record that failed. If RecordLength is zero or negative, advancing would loop forever or move backwards, so in that case I break out of the inner loop and let the outer read take over. Because record is used inside the catch, it probably has to be declared outside the try, and that needs a check.

The finally block always calls CleanupObjects. If an earlier step fails before this call allocates its own buffer, for example because a scan is already in progress, the call would still free the buffer held by the other call. I'll add a local ownsBuffer flag and set it right after Marshal.AllocHGlobal. Cleanup then runs only when the flag is set. I prefer this to adding shared state, because ownership is a per-call fact and the early-exit paths whose cleanup I am skipping probably allocate nothing. I still need to confirm that CleanupObjects frees nothing those paths open before the allocation, such as a volume handle.

Tests should check three things. A stream with a duplicate reference number should finish, keep the first entry and log once. A record with zero length should not hang the scan. A failing second call must leave the first call's buffer untouched.